The program has no single description of what its parameter tables should contain, so on a fresh machine or an older parameters database the CARPETAS and ULTIMOSINGRESOS tables can be missing or lack columns such as RUTEMPRESA. I want the program to know each table's fields (name, type, length, nullability, display title) so it can create them and add missing columns on start.

Today the helper class around this region has small utilities (string building, RUT check digits, month padding) but nothing that says what columns CARPETAS or ULTIMOSINGRESOS must have. Anything that wants to create these tables, or check whether a column has gone missing, has no shared source to read. I'll add a method that takes a table name and returns a two-dimensional string array, one row per field with five entries: field name, type word (CARACTER or ENTERO), length (empty for integers), "NO" when nulls are not allowed, and a human title. Unknown tables get an empty 0×5 array, so callers can loop without a null check. A switch on the name keeps it as plain data; I prefer this to scattering CREATE TABLE strings, because the same array probably has to drive both creation and the missing-column check, and the titles can later label grids.

CARPETAS gets the folder, database, default-database, connection, SQL server and database, data origin fields, plus CODIGOEMPRESA and RUTEMPRESA as integers; ULTIMOSINGRESOS gets DATOSORIGEN and CARPETADIALOG. None are marked "NO" for now. The database class's ValidaBd and SiFaltanCampos still need a look to make sure they consume this definition. Tests should pin that a first start yields one CARPETAS row and an empty ULTIMOSINGRESOS, and that dropping RUTEMPRESA is reported as missing and restored by ValidaBd.